The paging on the results and statistics endpoints is wrong in two places. First, the store's test-result page reports a total count that does not match the rows it returns. When filtered to the store's own tests, it should report only those rows. Second, the user test statistics pages (admin and store) return the wrong slice when a client asks for a later page without giving a page size. Page two should begin right after the default-sized first page, not repeat the first page. Clients rely on both totals and page slices to page correctly.

In the test-result store service, `result.TotalCount` is set from a `count` worked out earlier. The items, though, come from `queryable3` narrowed to the store's `testIds`. So the total probably counts rows the store cannot see. The fix is to count the same narrowed query: `queryable3.Where(x => testIds.Contains(x.a.TestId)).LongCount()`. That way the total and the items share one filter. I could try to adjust `count` itself, but I would have to retrace how it was built. Tying the count to the query that yields the items is more direct.

In both statistics services, the admin one and the store one, `MaxResultCount` already falls back to 20 when the input is 0. `SkipCount`, however, multiplies `(CurrentPage - 1)` by the raw `input.MaxResultCount`. So with no size given, page 2 skips zero rows and repeats page 1. I will apply the same fallback inside the skip calculation in both services, so the skip and the take agree.

The tests should pin this down. For the store result page filtered to one store-only test, the total should be 1. For admin statistics, requesting `currentPage=2` with no size should return exactly the userIds at positions 21 to 40 of the full list. That is a skip of 20 and a take of 20. For store statistics, the clerk sees only two users, so page two with the default size should come back empty. The edge case here is when the total is smaller than one page, and the empty result on page two covers it.